When the entry picker is showing a later page of one search and the user runs a new search, the grid has to start again on the new results' first page. The case most likely to go wrong is a new search that fills exactly two pages, because an out-of-range page index there sits right on the boundary. Nothing currently guards this behaviour, so a regression could leave users on an empty or invalid page. A test is wanted that pins the first-page behaviour down for this case.

The picker's grid, contactGrid, pages its results, and LoadGrid binds a DataTable built from the schema that CreateTable gives. If the grid is left on page index 2 from an earlier search and the new table has 40 rows at a page size of 20, the valid indexes are only 0 and 1. Index 2 is then out of range, and a DataGrid bound that way either throws or shows nothing. I still need to read LoadGrid to see how it deals with a stale page index. The boundary matters: a check written as "greater than the page count" rather than "greater than or equal to" would let index 2 through when there are exactly two full pages. That is why I pick 40 rows and not some count that leaves a partial last page.

I drive LoadGrid directly, not through a full postback, because a search postback would pull in the search controls and data access I don't need. The page is opened with EmployeeRequest.Open, and its context is set through Page's non-public SetContext so that Session works. The private fields the method probably touches are set by reflection: the grid, a searchForEntry list, the string resource manager taken from the session, and an EPType of "all". The grid gets bound columns for Name, Column2, Column3 and HiddenKey, which match the table's columns. If LoadGrid reads other members, the setup will need them as well.

The test should check that CurrentPageIndex comes back as 0 and that the grid renders 20 items, which shows that the first page is actually bound and not just that the index was reset.